Releasing a pressed toolbar button leaves the viewport stuck in that button's action mode, so the user cannot leave the mode by un-toggling it. Also, a render-state restore step leaves polygon offset switched on, which probably disturbs later drawing. Both should return to a clean state.

In the toolbar handling, when setActionMode is true and tbi.GetCurrentState() reports Pressed, ActionMode is set to action. In every other state the code only calls tbi.ParentContainer.SetState(this), so un-toggling a button never changes ActionMode. The intent is for a released button to reset the mode to none, so I will assign ActionMode = action in the released branch too, before the container state refresh, and update the comment. This probably depends on callers passing the none mode as action for a released button, and I still need to check that. A test should press a mode button, release it, and assert that ActionMode is none and the container state is refreshed.

The second problem is in the routine that restores state after drawing. It restores each light's Active status and closes the texture, but it calls SetupPolygonOffset(true). A restore step should turn the offset off, not leave it on, so I pass false. A rendering check should confirm that geometry drawn after this routine is not offset.